Looking up a table instance by its key fields also returns instances whose identifier holds more fields than were asked for. For example, an instance keyed by (product, region, zone) turns up when the lookup is for (product, region). An exact key lookup should return only instances identified by exactly the requested fields. Otherwise the lookup can report several matches where there is really one, or hand back the wrong instance.

In the reader loop, each TableInstanceIdentifier that the query returns is parsed with ParseRowFromString and appended to instList. FindTableInstanceInfo fills a DataTable and returns it unchanged. The query probably matches on the requested field conditions as substrings, so an identifier with an extra " and zone=..." clause still satisfies it. The caller working from CalcInstance.GetTableFields then sees dt.Rows.Count > 1 and treats the lookup as ambiguous. Rewriting the SQL to exclude extra clauses would be fragile against the identifier's text format. I would rather count the parts: split the identifier on " and " and keep it only if the count equals fldNames.nLength in the loop, or InstanceRowFields.ColumnCount in FindTableInstanceInfo. In the DataTable I delete the rows that don't fit, then call AcceptChanges. I skip the filter when InstanceRowFields is null, so callers that pass no key row keep getting everything. One risk is a field value that itself contains " and ", which would throw the count off.

The caller that finds the instance for CalcInstance now passes null and the result of CheckIfTableInstanceIsLocked(TableName, CalcInstance, NetworkName, NodeName) as the trailing arguments. I still need to confirm what those parameters mean. In the tests I add a zone field and a (product, region, zone) instance. I also check that partial-key listings such as GetTableInstanceList with a region-only key and ReadAggregateTableInstances still include it, since those searches are meant to be broad.